Two problems in the store popup. After a purchase completes successfully, the player gets no result popup confirming the purchase. And when an age verification is accepted, the reload of data can run before the new age has been saved, so the dialog may close on stale data. Both need fixing.

On a successful purchase, the completion branch logs the return code and calls setPossessionPassingNum, then stops. The other paths probably report through createResaultPopup, so I will call it here with AppDefine.ResaultType.Success and empty strings. That is the same function the store already uses to show results.

In executionAcceptAgeVerify, saveData and loadData start as two separate coroutines in the same frame, so nothing makes the save finish before the reload reads. The doc comment even says they start together. I will wrap both in one coroutine that yields on saveData and then on loadData, and keep the m_AgeVerifyPopupFlag set as before. The alternative would be to have saveData start loadData itself, but that ties the two together for every caller. One open question remains: if saveData fails partway, loadData still runs afterward, and that path needs a look. A test should check that loadData starts only after saveData has finished and that finishStoreItemAPI still closes the age dialog.